When a player clears a room and then moves on to a new level, enemies in the new level can no longer hit them, because the player stays untouchable. Living players should be damageable again as soon as they arrive in a new level, so clearing a room never leaves them permanently invulnerable.

During a level change, this block places each player's entity at the spawn point, clears v2ZoningOffset, and moves the collision component to the layer's mask with ChangeColliderLayer. A cleared room, probably through the logic tied to its gates, switches off the Combat collider group on the players inside it. That is meant to last only while they remain in the room. Nothing in the level-change path switches the group back on, so the player carries that state into the next level and cannot be hit there. ChangeColliderLayer only changes which layer the colliders sit on; it does not touch group activation.

I am re-enabling the Combat group at this spawn step rather than inside the room logic. Every level entry runs through here, so it catches any route by which a player leaves the room. Dead players are skipped by checking xViewStats.bIsDead, so a corpse does not become a live hit target. Whether a dead player is later revived with combat colliders active still needs a look. A test should cover three cases: clear a room, change level, and confirm an enemy hit lands; a player who dies and then changes level keeps the group off; and a normal transition with no cleared room still works.